On the leaderboard menu, the filter hint shows the wrong image for the input device in use. Keyboard and mouse players see the gamepad button graphic, and gamepad players see the keyboard key graphic. Each player should see the prompt that matches the device they are actually using.

The switch on the current input type loads the texture for the filter prompt into m_filterButton. For IT_Keyboard and IT_Mouse it loads LEADERBOARD_FILTER_BUTTON, and the default branch, which covers every other input type and so probably gamepads, loads LEADERBOARD_FILTER_KEY. Going by the names, the two assets are swapped. The fix is to exchange the two constants between the branches, so keyboard and mouse get the key image and everything else gets the button image. Renaming the constants or the asset files would be a wider change for the same result, and other code may rely on those names, so I keep them.

I still want to open both textures to confirm that the names match what they contain. I also need to check whether the prompt is reloaded when the player changes device during the menu. A test, or at least a manual check, should confirm that the keyboard, mouse and gamepad paths each load the expected asset.